When the fetch or download for an id throws in the caching service, the in-flight marker for that id is never cleared. Every later caller asking for the same id blocks forever. Make a failed fetch release waiting callers and let the error surface to the original caller.

Right now, the first caller for an id registers an event in _fetchingEvents. It then invokes _getOrDownloadFunc and stores the result through AddUpdateData. The existing comment admits the gap: if either call throws, the event is never removed and never set. Other callers waiting on that event hang, and later callers probably still find the stale entry and wait too. I'll wrap the fetch and the store in a try/catch. On failure the catch removes the id from _fetchingEvents, sets evt and rethrows with a bare throw, which keeps the stack trace. A finally block doesn't fit here because the success path presumably removes and sets the event somewhere further down, after the cache-size check. I still need to look at that path to confirm.

The comment promises that waiters fall back to the default. I should check that the waiting branch really reads the cache and returns default when nothing was stored. It also needs a look whether removing the entry touches shared state that requires the same lock the insertion used. Tests should pin down three things. A throwing fetch rethrows to the first caller. A concurrent waiter on the same id returns the default instead of blocking. A later request for that id runs the fetch again.